The viewer code that saves, reloads and labels measurements identifies the measurement type by bare integers, 1 for two-point distance and 2 for angle. These literals appear in several places: the log-data label lookup, the save path chosen from the current measure mode, the data capture in Add_Measure, and the rebuild that recreates measurements. Nothing ties them to the project's measurement-type definitions, so a reader cannot tell what they mean and a renumbering would silently break them. The type checks should use the named measurement kinds, with no change to stored values or behaviour.

Right now every branch on measurement type compares against literal numbers. The log label lookup sets sMeasure to "２点間距離" when iMeasureType is 1 and to "角度" when it is 2. The save path calls Add_Measure with 1 in Distance mode and 2 in Angle mode. Add_Measure calls Apli_Measuring_2Dis.GetData for iType 1 and Apli_Measuring_Angle.GetData for iType 2. The rebuild code calls the matching ReCreate on the same split. These are four places that must agree, and none of them names what it compares against.

The project already has a BL_MEASURE enumeration with _2DIST and _ANGLE members, so I will cast those to int at each comparison and call site. I am not changing the int parameter of Add_Measure or the out value from Apli_LogData.GetMeasureData to the enum type. Those are int at the boundary with the Apli_ wrappers, and widening the signature would touch more code than this cleanup needs. A cast at each point keeps the stored format exactly as it is.

Whether this is a pure rename depends on BL_MEASURE._2DIST being 1 and BL_MEASURE._ANGLE being 2. I still need to open the enum definition and confirm that. If the values differ, previously saved data would stop matching, and the "any other value" fallthrough would take over. Add_Measure would leave iRet at -1 and return ERROR, and the rebuild would recreate nothing. Every read and write site has to switch together, because changing only the save side would break records the old read side wrote, or the reverse. The nearby comments that still say "type 2" and "iType 1 or 2" stay accurate only if the values match, so I leave them alone. After confirming the values I should search for any other literal 1 or 2 used as a measure type, probably elsewhere in the Apli_ layer.

A test should pin down the round trip. Save a distance measurement and an angle measurement, and check that GetMeasureData returns the same integers as before. The label lookup should still yield "２点間距離" and "角度", and the rebuild should route each record to the matching ReCreate. It should also check that an unknown type still makes Add_Measure return ERROR without storing anything.